On the frmResult dialog, the control names no longer match what the controls are or do. The box that shows the output folder is a TextBox, but it is named like a label (lblOutputFolder). The button captioned 表示 opens the folder in Explorer, but it is named as if it let the user pick a folder (btnFolderSelect). Anyone reading the form code or its handlers is misled about what each control does. The control names, and the event handlers named after them, should describe what the controls actually are and do. The form's look and behaviour stay exactly the same.

The form builds five controls: btnOutputStart, btnClose, btnFolderSelect, label1 and lblOutputFolder. lblOutputFolder is a System.Windows.Forms.TextBox. It is multiline, has a Control back colour, and has a KeyPress handler that sets e.Handled to true, which makes it a read-only-looking display of AppSettings.SourceOutputFolder. btnFolderSelect has the caption 表示. Its click handler reads that text box and starts EXPLORER.EXE on the folder, with the path quoted and any double quotes stripped out. It never lets the user choose a folder.

So the problem is only in the names. The "lbl" prefix says Label, but the field type is TextBox. "FolderSelect" suggests a folder browser dialog, but the button only displays the folder. Both mislead whoever maintains the form next. For example, they might set label-only properties on the box, or look in the button handler for folder-picking logic that doesn't exist.

I'll rename lblOutputFolder to txtOutputFolder and btnFolderSelect to btnDisplayFolder. "txt" matches the control's real type, and "Display" matches the 表示 caption and the Explorer call. I could instead turn the field into a real Label, which the old name seems to have intended. That would change behaviour and layout: the text would no longer be selectable or copyable, and the multiline box at 203 by 22 would render differently. So I'm keeping the TextBox and fixing the name. I'm also not adding a real folder-selection feature here, because that is a separate request.

In the designer file, the rename has to reach every place the names appear. That means the field declarations, the constructors in InitializeComponent, the section comments, the Name string properties, the Controls.Add calls, and the event wiring. The Name strings matter: they become "txtOutputFolder" and "btnDisplayFolder", so the designer and any lookup by name stay consistent. Location, Size, TabIndex, Text, BackColor and Multiline keep their current values, so the UI does not change. The order of the Controls.Add calls also stays the same, so z-order is unchanged.

The code-behind has to change in step, or the project won't compile. The Load handler assigns txtOutputFolder.Text from AppSettings.SourceOutputFolder. The click handler becomes btnDisplayFolder_Click and reads txtOutputFolder.Text. The key handler becomes txtOutputFolder_KeyPress and keeps its e.Handled = true body. The delegates in InitializeComponent point at the new method names. Nothing else should refer to these private fields, since they are private to the form. Still, a solution-wide search for the old names is worth a quick run, in case a resx entry or some reflection-based lookup uses them. The Load handler is named PropertyEditorDialog_Load, which does not match frmResult. That looks like an old naming slip, but I'll leave it alone here to keep this change tightly scoped.

There isn't much to test beyond a build and a manual check. The dialog should open with the configured folder in the box, and typing into the box should still be swallowed. The 表示 button should still open Explorer on that path, with quotes stripped. If UI tests exist, they should find the controls under their new Name values. It's also worth confirming that the Windows Forms designer reopens the form without errors, since a mismatched handler name would break the designer's load.